Several rules of the light-cycle game misbehave. A hunter's reported turn per step is not in degrees, so its lean and anything reading that turn are off. A hunter can be derezzed twice in one frame and be counted twice. On arena tracks, a hunter across the loop's start and more than a piece behind the rider is not let go. Switching the secret colour or stealth off should give back the rider's chosen colour. The friction curve set on a cycle should reach its wheels. Each of these should behave correctly and be covered by tests.

In BlackGuard, mDeltaAngle is computed by passing the two Atan2 results straight into Mathf.DeltaAngle. Atan2 returns radians and DeltaAngle works in degrees. The result is therefore a radian difference wrapped at 180 as if it were degrees. The comment already promises degrees, so I convert both headings with Rad2Deg. CycleFX is the consumer I know of: it scales -50 times DeltaAngle for the lean, a factor tuned against radians. I multiply by Deg2Rad there so the lean looks the same as before. The other option is to keep radians and fix the comment, but degrees is what the property's callers would expect.

The double derez comes from KillSilently. It unregisters and calls Destroy, but Destroy only takes effect at the end of the frame. A later step in the same frame can still find the hunter alive, kill it again and bump blackGuardsDerezzed a second time. Setting enabled to false stops its own updates from running again. I also guard the Unregister call on BlackGuardMgr.Inst so a kill during teardown doesn't throw. Whether other code paths can still hit a disabled hunter needs a look. The test pins down the outcome rather than the mechanism: across a step, the derez count may grow by at most the number of hunters that went missing.

The pole-position wrap has a sign error. When the target is ahead of the reference, diffB is Count minus diffA, which is positive. The comment wants 9 minus 1 on ten mods to give -2, and that expression gives 2. So a hunter just behind across the loop's start looks ahead of the rider and is kept. I change it to diffA minus Count, which gives -2. The other branch, Count plus diffA, is already right. For the arena test I place a hunter from a piece's SpawnBlackGuard prefab on the piece with Index 2, more than a piece behind the rider across the start. After three frames it should be gone.

For customization, the rider test turns the secret colour on and off, and then stealth on and off. It checks that _GlowColor on the first player material returns to palette[0], and that stealth gives black while it is on. That code sits in CustomizationMgr, which I still need to check. The likely cause is that turning the mode off restores a default colour instead of the chosen one. Likewise, the race test assigns a WheelFrictionCurve to Vehicle.frictionCurve and steps once. It then expects the WheelCollider's forwardFriction to carry the asymptote value in full, since the cycle is at a standstill. How Vehicle copies the curve across still needs reading.

For the turn test I set Engine.FrameLength to Time.fixedDeltaTime so one frame is one step. I take the new heading from the existing heading helper through Asin and restore the 1/30 frame length. Then I assert that DeltaAngle is within half a degree of 30 minus that heading. This would fail by a wide margin with the radian value.

These fixes change how hunters behave, so the seeded scenarios shift. The hunter test moves to seed 1 so that an overtaking hunter still runs into the trail. The achievement test moves to seed 19, where the rider still scores past 9000000 without necessarily derezzing every hunter. The arena test moves to seed 4, where no hunter crosses in front of the rider. I update the achievement test's comment to match.